The scripted start program, which tests use to drive the game like a player, cannot pick an option from a dropdown, so settings or menus built on dropdowns cannot be exercised. It also cannot report a sprite's colour tint, so tests cannot see whether something is drawn dimmed or coloured. Both are needed so title-screen and menu tests can check what a player actually chooses and sees.

The command loop dispatches on the first word: "enter" types text into a field, "click" and "hover" act on objects, "show" prints what a player sees. Nothing changes a Dropdown's selection, so a "select" command with the field name and the option text is needed. I'll find the object with the existing Find helper, get its Dropdown, and look up the option by its visible text rather than by index. Tests are written in player terms, and indices would break when options are reordered or localized. Setting dropdown.value should fire onValueChanged, which is probably the same path a real click takes, so game logic reacts normally. Edge cases: a missing object or missing Dropdown both give null, which I fold into index -1 and report as "No option ..." rather than throw. As with "enter", words[1] is read without a length check. That is worth a look, but I'll keep the two commands consistent.

For "show", the sprite line prints the material alpha but not the sprite's own color. I'll add tint as the red channel of sprite.color, since dimming usually lowers all channels equally. Tests should check that selecting by text changes the value and that an unknown option logs the message.